The hotkey registration builds its modifier mask from the raw numbers 0x0001, 0x0002, 0x0004 and 0x0008. Those same values are also defined in a private modifier enum, and a comment asks that the two be kept in step by hand. Please make the registration code draw on one definition of the modifier values so the two cannot drift apart. Also fix the misleading name of the key-code parameter in the RegisterHotKey declaration.

Right now RegDimXSHotKey ORs the hard-coded literals 0x0001, 0x0002, 0x0004 and 0x0008 into intModifier, depending on viewModel.HotKeyAlt, HotKeyCtrl, HotKeyShift and HotKeyWindows. The private fsModifiers enum declares the same values, but nothing uses it, so its summary comment has to warn people to keep the two in sync. I'll cast the enum members (Alt, Ctrl, Shift, Windows) to int in each OR and delete that comment, since there is then only one source left.

I won't switch intModifier to the enum type or change the P/Invoke signature to take fsModifiers. The int parameter matches the native call and keeps the change small. I'm renaming the last parameter of RegisterHotKey from vlc to vk because it carries a virtual-key code. A parameter name doesn't affect marshalling, so callers are unaffected. Alt is confirmed as 0x0001 by the context I have. Ctrl, Shift and Windows still need a check against the enum body to make sure they are 0x0002, 0x0004 and 0x0008. A test should confirm that every combination of the four flags gives the same mask as before.